Several call tests invoke call-session actions such as starting a timer or poll, locking the room, sending chat, recording and reacting straight from the test thread. The app itself only performs these on its UI thread. The tests should drive them the way the app does. Separately, the idle-music test does not wait long enough for the music to start, so it cannot reliably see the track play.

Right now tests like the island-layout one call ana.Call.StartTimerAsync and StartPollAsync directly on the test thread. Elsewhere the same suites already route SetHandRaisedAsync through ana.OnUiAsync. The direct calls probably touch state the session expects to own on the UI dispatcher, so they are racy or would trip thread checks. I'm wrapping each of these awaited session actions in OnUiAsync so the awaited result still reaches the assertion, for example the Started outcome, the bool from SetRecordingAsync, and the attachable-files page. The same treatment goes to the join, presence, chat and meeting-tools tests. Pure reads like IslandEvents or Participants stay as they are inside EventuallyAsync. I could instead marshal inside the session, but the app's real callers are already on the UI thread, so the fix belongs in the tests.

In the idle-music test, the first track becomes cached, but the player only starts once the user has been alone for IdleMusicPlayer.Delay. EventuallyAsync's polling window probably isn't guaranteed to cover that, so I wait out the delay before checking Sounds.Played. The tests should keep pinning the same observable outcomes: the island order, lock and removal propagating to the other participant, recording consent answers, and the idle track playing.